An attack zone currently counts the attacking creature's own colliders as threats, so it can damage its owner. Also, when several threats are present, only the first one hit on the opening frame takes the entrance damage and the rest take a per-frame amount. Attacks should hit only other creatures, and every threat should take the entrance damage.

Right now OnTriggerEnter adds every collider to threats unless it sits on Layers.scape or Layers.obstacles. The zone is probably parented under the creature that owns it, so the owner's own body colliders enter the trigger and are added too. I'll add a further check that skips any collider whose transform IsChildOf ignoreChildrenOf, guarded by a null check so a zone with no reference set behaves as it does now. Prefabs that use AttackZone probably need that reference assigned, so I should check them.

The damage code picks damageOnEntrance or damagePerSecond times Time.deltaTime from wasAttacking. The flag is set inside the per-threat block, probably the loop, so it flips after the first threat and the rest get the smaller amount on that same frame. I'll set it once, after the loop. A test should put two threats in the zone and check that both take entrance damage on the first attack frame. It should also check that a collider under the owner never lands in threats.